The holiday status enum carries a pile of alias names for the same values (Sent, Rejected, CancellationPending, WaitingCancel, OnHoldForCancellation, ApprovedCancel, Canceled, DeniedCancel and more). Different screens use different names for one status, which makes the code hard to read and easy to get wrong. Each status should have exactly one name, and every screen should use it.

The holidays enum defines aliases after Closed = 8. They share numeric values with the canonical members: CancellationDenied and DeniedCancel equal CancellationRejected, CancellationPending and WaitingCancel equal PendingCancellation, and CancellationApproved, ApprovedCancel and Canceled equal Cancelled. Behaviour is probably correct today, because the values match. Readability is the problem: in this list item model, IsCancellationRejected compares against CancellationDenied, and the icon switch mixes alias names with canonical ones. I am dropping the aliases from the enum rather than marking them obsolete. That way the compiler finds every remaining use, and no new code can pick one up.

In this model I use CancellationRejected, PendingCancellation and Cancelled. Each icon stays with its current value. Beyond this model, the other places still need updating: the manager approve/deny dialog, the confirmation view model, the status converter, the filter view model and the cell bindings. A switch that held an alias and its canonical name as separate cases would not compile, so no such duplicate can exist today. A test should check that each status value still gives the same icon and the same IsCancellationRejected result as it does now.